When a spatial dataset's XML has an empty metadata element that carries only a nil-reason attribute (for example "unknown"), reading it drops that reason. It should be kept so the dataset passes its metadata constraint and writes the attribute back out unchanged.

Right now the reader's "metadane" case only walks the element's child elements and keeps the last one as metadane. An empty element with just the nil-reason attribute contributes nothing, so Metadane_nilReason stays unset. The dataset then looks as if metadata were missing, which probably triggers error 23001 in CheckConstraints, and ToXml cannot emit a reason it never received. The write side probably already emits the attribute when Metadane_nilReason is set, but that still needs a look.

The fix is to read the nil-reason attribute in that case with the existing GetNilReasonAttributeFromXml helper, passing bledy through so malformed values are reported the usual way. I guard the call on the attribute being present, so an element without it is not parsed or flagged, and I keep the child loop as it is. The test loads a minimal dataset whose metadane element carries the attribute set to "unknown". It checks three things: NilReason.unknown is set, no 23001 error comes back, and the written metadane element carries the same value. Because the attribute name comes from StringTable, the test fills StringCache with neutral tokens first.